The products price-lists screen no longer fits the current navigation and intent names. Its links go to and check the wrong destinations, and the "show this group's prices" intent from elsewhere is not recognised. The links should go to customer groups and check against customer groups and the products page. A pending group intent should open that group again.

Two host services are also missing. The product import should estimate how long picture reduction will take when a picture renderer is set. A bulk edit that changes stock should ask a second person to approve it, just as a normal stock adjustment or loss does.

At the moment the price-lists composition builds its `PriceListLinks` with a navigate action to `NavigationDestination.Adjustments`. Its two availability checks test `Adjustments` and `ZonedPricing`. After the view exists it takes the products intent and opens a group only when the intent kind is `ProductsIntentKind.OpenGroup`. The navigation destinations and intent kinds have been reshaped around it. Neighbouring compositions now point at destinations such as `ProductsPromotions` and `ProductsImport`, and parameter names in the operations and reads records have changed. So this block is probably out of step too. The page's links belong with customer groups and the products page, and the intent the rest of the app raises for a group is `ShowGroupPrices`. I am swapping the destinations and the intent kind. I am not touching `RouteToCustomerPage`, `RouteToProductsPage`, or the unawaited `OpenGroupAsync` call. The screen still appears at once and the group opens once it has loaded.

The import needs a picture-reduction estimate. The host already owns an optional `PictureRenderer`, so the timer has to come from here. When no renderer is set I return no timer at all, and the import then offers no estimate. I am not faking one. The timer gets a file reader, a reduce check (`renderer.Reduce(bytes)` is not null), `Environment.ProcessorCount`, and an elapsed-time source from a stopwatch started when the timer is made. A file that fails with `IOException` or `UnauthorizedAccessException` gives back null, which the timer leaves out of the sample. I am only catching those two so that real faults still surface. Passing null through a non-nullable delegate means I need the null-forgiving operator. It is ugly, but it matches the timer's contract as I understand it, and that is worth checking.

For bulk edit approval I am copying how the save side values stock changes. The alternative of summing every line into a single valuation would disagree with how each reason's adjustment is checked separately. So I group the changes by reason. For each group I build a `NewAdjustment` at the request's location with that reason and the stock note, or an empty note when there is none. I value it with `AdjustmentValuation.ValueScaledUnits` in the base currency and take the largest value. `DefaultIfEmpty(0)` keeps an empty change list from throwing on `Max`. If any change's reason always needs a second person, I ask for a loss-or-theft approval. Otherwise I ask for an adjustment approval. Either way I attach the prompt values and the source summary.

The actor comes from `Permissions.BeginActionAs()`. I await `approvals.RequestAsync` with `ConfigureAwait(true)` because the caller is UI-side. A refusal returns null. An approval returns the approver's uid, falling back to the actor's own uid when the decision names no approver. That covers the case where the actor may approve alone.

Some wiring still needs a look. The bulk edit page composition probably has to take this approver and the picture timer. The interchange library file now imports the bulk edit namespace, which suggests it does. I need to confirm that `SaveBulkEditRequest` carries `StockChanges`, `LocationUid`, `StockNote` and `SourceSummary` in the form I am reading. The other compositions are being renamed at the same time, so everything should build together.

The tests should cover these points:
- The price-list links navigate to and check the new destinations.
- A `ShowGroupPrices` intent with a group opens it.
- The picture timer is absent without a renderer.
- An unreadable file yields null rather than throwing.
- With two reasons, the approval value is the larger one's valuation and not the sum.
- Any always-second-person reason switches the request to loss-or-theft.
- An empty change list asks for an adjustment approval valued at zero.
- A declined decision returns null.
- An approved decision with no approver uid returns the actor's uid.